The popup screen no longer builds against the current UI library. The drawing mode it asks for on its panel style and the text flags on its message label and OK/Cancel buttons do not match what the library now offers, so the whole screens project fails to compile with it. The popup should build again and look as intended: a panel framed from the 33×33 corner of the "Textures/ui" texture, a centred message, and centred button captions. Popups, including the F1 help pages, depend on this.

Right now the popup applies a TextureStyle to its panel with StyleDrawingMode set to TextureStyleDrawingMode.RoundedRectangle and StyleTextureRegion covering 0,0 to 33,33 of "Textures/ui". The message label, accept button and cancel button each use TextFormatFlags.Center combined with TextFormatFlags.WrapText. The other screens are being moved to the library's renamed members: ActivationType.KeyPress, TextureStyleDrawingMode.Stretch, TextFormatFlags.Default and VerticalCenter. This screen has to follow the same move, or the project stays broken.

A 33×33 region with borders sliced off is a nine-patch, so TextureStyleDrawingMode.Grid9 is the mode that draws it as a framed panel at any size. That is what RoundedRectangle was meant to do here, so I don't need to change the texture or the region. For the labels I'm dropping WrapText and keeping Center alone. I expect the wrap flag isn't available any more, though I still need to confirm that in the library. Adding word-wrapping code inside this screen would be the wrong layer.

The risk is long messages. Without wrapping, any message that doesn't break itself may run past the label width, which is panelWidth minus twice messagePadding. The help pages already break lines with explicit "\n", so they should be fine, but other callers of PopupScreen need a look to check that their text fits or contains its own breaks. Button captions are short, so centring them is enough. A useful check is a popup with one button and one with two, confirming that the panel draws from the 9-slice region and the text stays centred within bounds. The second help page's call now passes null as the callback.